Three of the sample CLR objects misbehave at the edges. fnPortfolioTable throws an out-of-bounds error when the packed string has fewer than three tickers. It should return one row per ticker it got, up to three. The BakersDozen aggregate does not handle a NULL Qty. It should skip that row, the way SUM does. The typBakersDozen RealQty setter special-cases every multiple of 12, so a count of 24 stays 24 when it should follow the drop-one-per-thirteen rule and become 23. These should behave consistently so callers get sensible results.

Today fnPortfolioTable splits the packed string on ';' and writes Table[1] and Table[2] from TickerList[1] and TickerList[2] without checking. With "MSFT;IBM" that indexing fails, and the integration test currently asserts exit code 1 and "outside the bounds". I plan to resize Table to Math.Min(TickerList.Length, 3) and guard the second and third assignments on Table.Length. Padding with empty rows would be the other option, but returning only the real tickers matches what a caller expects. Tickers past the third are still ignored.

The BakersDozen Accumulate adds Value + Value/12 with no check for NULL. I expect a NULL Value to break the running count rather than behave like SUM. Wrapping the addition in an IsNull check makes it skip the row, matching the SUM column next to it. For typBakersDozen, the setter uses `value % 12 == 0` to store the value unchanged, which covers every multiple of 12, not just zero. Narrowing it to `value == 0` lets 24 become 24 - 24/13 = 23 while zero stays zero. I also need to reword the comment and flip the unit assertion from 24 to 23.

For tests, the fnPortfolioTable case with two tickers should now expect exit 0, a header plus MSFT and IBM rows, and empty stderr. I'll add a (9, NULL) row to tblAggregateTest. The expected BakersDozen output for order 9 stays 11 and 11, which pins down that NULL is skipped by both the SUM column and the aggregate.